The form's screen-capture actions (capture view, capture desktop or its work area, capture with title bar) need to use the shared capture helpers instead of local ones. Right now their calls inside the form do not reach that class. Capturing should keep working as it does now.

The form calls `Capture.Control(this, true, true)` when capturing the view and `Capture.Control(this, false, false)` in `miCaptureTI_Click`. The desktop command calls `Capture.Desktop()` or `Capture.DesktopWA(this)`, depending on `entire`. The helpers now live in a shared `Capture` class in its own namespace. Inside a Form, the bare name `Capture` probably binds to the inherited `Control.Capture` bool property rather than to the class. So the unqualified calls won't compile, or won't reach the class.

A `using` directive probably wouldn't help, because member lookup still finds the property first. An alias would work, but it adds indirection. Fully qualifying the three call sites as `Emxx.Capture` is the clearest option.

Behaviour should stay the same. With client and hide both set, the form hides while the screen is read, and the viewport-only client area is captured. With both unset, the capture covers the form's bounds.

A test should check the bitmap sizes:
- client rectangle for the view capture
- form bounds for the title-bar capture
- primary screen bounds when `entire` is set
- working area otherwise